The per-axis speed calculation in the travel update repeats the same scaled-or-unscaled delta-time choice over and over, which makes the line hard to read and easy to get wrong when editing. I want that frame step chosen once and reused for the speed computation, with movement behaviour kept exactly as it is.

In the non-ending branch, speedX, speedY and speedZ each divide a component of dir by Mathf.Max of (totalTime - currentTime + frame delta) and the frame delta. The frame delta is written out as the useScaledTime ternary between Time.deltaTime and Time.unscaledDeltaTime twice per line, six times in total. Nothing is broken. It is only noisy, and an edit to one copy could silently leave the three axes using different deltas. I'll read the delta into a local float step once, just before the speed lines, and use it in all three denominators. Within one frame Time.deltaTime and Time.unscaledDeltaTime don't change, so the result is the same. The Max still stops the denominator from dropping below one frame once currentTime passes totalTime.

The SetPos call right after has the same ternary three more times. I'm leaving it as is for now to keep the change small, though it could probably use step as well. A test should check that positions over a scaled and an unscaled travel match the current behaviour frame for frame, including the last overshooting frame.